On Mono, when a user opens the date editor's drop-down calendar and clicks a day, the node's date is not written right away the way it is on Windows. The editor should treat a calendar it opened on Mono as open, so a picked day takes effect at once.

The editor relies on OnDropDown and OnCloseUp to know when its calendar is open. It uses that state, IsDropDownOpened together with SetDropDownIsOpened, so that a date picked in the calendar is applied immediately. Under Mono neither override is ever called. The calendar instead takes focus away from the picker, which then gets WM_KILLFOCUS (0x8) with the calendar's handle in WParam. When the calendar closes, focus returns as WM_SETFOCUS (0x7). So on Mono the editor never sees the drop-down as open, and a picked day is not written straight away.

I will override WndProc and act only when MessageHelper.NativeMethods.HasUser32 is false. That leaves the native path, which already gets OnDropDown and OnCloseUp, alone. A kill-focus whose WParam resolves through FromHandle to a MonthCalendar marks the drop-down open. A set-focus while it is open routes through OnCloseUp, so closing follows the same path as on Windows. Focus lost to any other window is not touched. The old test invoked OnDropDown by reflection and so hid this problem. The test should click the picker's arrow, then click a real day in month_calendar, and assert that the node's date changed while the editor is still current.